The tow chain tests build their situations by hand. They create TowChain and TowEnd objects, fill in the connected lists, and send the ChainDeploy, ChainConnect and ChainBreak messages themselves. Because of that, the real path a player takes is never exercised: pressing space to fire, touching a raptor or crate to hook it, and pressing space again to break and throw. A regression in that path would go unnoticed. The tests should drive the chain through the player's input and collisions. There should also be a dedicated test covering the full deploy, hook and throw cycle, up to the throw scoring at the catcher.

Right now the catcher test creates a bare "Tow End" GameObject, sets towable.connected to it, and adds the towable to end.connected. The camera test creates a TowChain and sends "ChainDeploy", attaches a TowEnd to the chain, and sends "ChainConnect" with a MessageChainConnect. Later it sends "ChainBreak". None of these steps go through the jeep's input handling or the end's collision handling. The tests therefore prove only that the listeners react to the messages, not that the game ever sends those messages.

I want the tests to behave like a player. The shared Play helper gets two small operations. One presses space, steps a frame, and returns the single TowEnd that has a towChain. The other collides the end with the touched object at a low speed and waits up to one second for towable.connected to become that end. Putting these in Play rather than repeating the steps inline lets the rules tests use the same routine. It also keeps the waiting tolerant, since hooking happens a frame after the touch and not during the collision call.

In the catcher test, the ragdoll's piece is what gets hooked. The towable lives on the ragdoll root, but the touched object is the piece, so Hook takes both. The piece is now attached to a real chain on the jeep, so it may be pulled differently than the free-floating fake end allowed. I am widening the rise wait from 3 to 6 seconds rather than assuming the old timing still holds.

In the camera test, the follow distances stay as they are: 7.9 to 8.1 after deploy, 10.9 to 11.1 after connect, and 5.9 to 6.1 after break. The "chainConnect" sound check also stays. Breaking now comes from a second space press instead of a message. This relies on space toggling between fire and break, which the new test also pins down.

The new Job25_TowChain test should cover the whole loop. The fired end's towChain must be the jeep's own TowChain component. "chainDeploy" must play, and the camera must pull back past 7.9 within four seconds. Hitting a raptor harder, with speed 2 instead of the slow speed 1 used for hooking, should show "Raptor Pickup!" rather than hook it, so the two collision speeds behave differently. Then the test hooks the crate, drives for three seconds, and presses space.

After that break, the test checks three things on the next step. end.towChain must be null, thrownTime must equal Time.time, and IsOnChain must be false. Finally, triggering the catcher with the crate should show a message ending in "m Throw!" within ten. That ties the break's throw bookkeeping to the catcher's distance award.

The rules tests that build kills from a fake TowEnd need the same treatment. The clothesline, clean, twotow, toss, landmine and joined variants can all be reached from a real fired end: clean while free, twotow while hooked, and toss after the break. Landmine needs a wait for end.rest after the break, and joined needs a re-hook. The throw bonus moves from a hand-made TowableChild to the crate thrown by the break, which scores as "unknown" plus 200 a metre.